The playback state used by the post viewer's video controls is being renamed: the idle/paused and mute states now go by different names. The post view model and the other callers must use the new names so the app builds and video playback state reads the same as before. The smart share link call also needs updating.

Today the post view model starts `_playbackState` at `PlaybackState.Default`. The flip-viewer adapter sets `Paused` or `Playing` and adds `Mute` when the device is muted. The enum is probably being reshaped so that one idle member covers both the initial state and the paused state, and the mute flag is called `Muted`. So I start the view model at `Idle`, and in the adapter I swap `Paused` for `Idle` and `Mute` for `Muted`. The adapter still combines the state with the mute flag when the device is muted, as it does now. I still need to check the binder's `IsPlaying` and any code that tests for `Default` or `Paused`, so those states don't silently stop matching.

The share command calls `GetSmartShareLink` with the named arguments `smartHashtagStart` and `smartHashtagEnd`. Those parameter names probably no longer exist, so I pass the two "**" markers by position. I will confirm that the third and fourth parameters really are the start and end markers, in that order. A test should check that a new view model reports `Idle`, and that the shared text still wraps smart hashtags in "**".